The shop is opened from many screens using several older tab identifiers, such as Match.eShopTab.Ticket, ShopPopUp.eTab and UI.TYPE.Shop*. These should all use one set of shop goods categories. In the versus screen, running out of tickets or tapping the ticket button should open the shop on the item category, so players can buy tickets.

In VersusMainScene, two paths open the shop with (int)Match.eShopTab.Ticket. One is the OkCancel prompt shown when the player has no ticket. The other is the Ok callback. The same screen's UI class does the same in OnClick_Ticket. Other scenes use ShopPopUp.eShopDefualtView, ShopPopUp.eTab or UI.TYPE values, so the shop's entry point gets inconsistent tab codes. I will pass (int)GoodsCategory.* everywhere. Tickets map to GoodsCategory.Item. Cash and gold entries map to Charge, and chain, monthly and mission-package map to their own categories. This keeps one vocabulary, so I am not patching each legacy enum separately.

The contract-recharge check also passes (int)Unit.ePosLayer.Uniform to Manage.Utility.GetRecharterPlayerList. I am replacing that with the literal 5. I still need to confirm that 5 is the value the helper expects there, because any mismatch silently changes which players count toward listCount.

A test should check that both ticket paths open the shop on the Item category. It should also check that the recharger count for a roster stays the same as before.